Reading plugin replies goes wrong in two ways. When a JSON field is present but null, asking for it as a double, int or bool should return the caller's default. In debug builds, the failure log instead throws a second exception out of the getter. Separately, decimal strings such as "1.5" are parsed with the device's current culture. On a German-locale device they come back wrong. Both should behave the same on every device and build.

Today `optDouble`, `optInt` and `optBool` each try a direct cast of `mJsonData[key]` inside a try/catch. When the value is a JSON null, the cast throws, which is expected, and the catch should fall through to the default. In debug builds, though, the catch logs the value's type with `mJsonData[key].GetType().Name`. On null that dereference throws a new exception from inside the catch block, and the caller gets a crash instead of the default. The fix is a null-conditional on that `GetType()` call in all three catch blocks, so the message prints an empty type. I keep the rest of the log text unchanged rather than adding a separate null check before the cast. The existing try/catch is already the fallback path, so making the logging itself unable to throw is the smallest change.

`convertToDouble` calls `Double.TryParse` without a format provider, so it uses the current culture. Under a culture with a comma decimal separator, like de-DE, "1.5" is probably read as fifteen or rejected. The strings come from the plugin side and use a dot, so parsing with `CultureInfo.InvariantCulture` is right, and that needs the `System.Globalization` import.

The test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should initialize logging so the debug path probably runs. It should then check that a reply of `{"n":null}` yields 7, 7.0 and true from the three getters, and that `convertToDouble("1.5")` gives 1.5.